DataStorage no longer builds now that the protocol definitions (CMD_GameScene, CMD_Plaza, GlobalDef, GlobalFrame) are classes, not namespaces. Callers updating a prop count with two arguments should mean "add to the count", and the login-channel enum needs a second name for the Y91 channel.

Today DataStorage imports CMD_GameScene, CMD_Plaza, GlobalDef and GlobalFrame as namespaces. They are now public classes holding constants, enums and nested structs. A plain using directive can't import a class, so the file fails to compile. I'll switch to using static. That keeps every unqualified constant and nested type reference working without requalifying the whole file, which would be far more churn. One thing still needs a look: some names exist in more than one of these classes, such as INVALID_TABLE in GlobalDef and CMD_GameScene, or SOCKET_PACKET in GlobalDef and GlobalFrame. Any unqualified use of those would now be ambiguous.

UpdateUserPropCount gets bReset defaulting to false. Adding nPropCount, which may be negative, is the less destructive reading of a two-argument call; overwriting would wipe the stored total. Explicit calls behave as before.

The enum member GARSAZO, whose name is unclear, is only an alias for Y91. Because it has the same value, a switch can't list both as separate cases, and ToString on the value is ambiguous between the two names.

Tests should check that the file builds, that a two-argument call adds to the existing count, and that the alias equals Y91.